The Solid Edge CAD layer no longer builds against the current shared constants and enums. The document-open path still compares the window state and the file-system kind using names that no longer exist. The open-settings region also expects a static lookup of parameter applicators to be in place. The wanted outcome is for the open path to compile again, with no change in behaviour, so the Solid Edge integration can ship.

When a document is opened, the code restores a minimised Solid Edge window first. It compares `oUnicad.CADAppWindowState` with `UnicadWindowState.Minimized` and sets it to `UnicadWindowState.Normal`. After the open, it checks whether `FileServer.GetFileSystem` returns `FILE_SYSTEM.FILE_SYSTEM_SE_VAULT`, and if so it waits for vault documents with `Utils.Sleep(1500)` and `Utils.MagicWaitFor("edge", 1)`. Those enum names and the `SolidEdge.Constant.Interop` import have gone out of use. The other files are moving to the renamed members too: `CAD_Doc_Type.CAD_DOC_ASSY`, `FILE_SYSTEM.LOCAL` and `FILE_SYSTEM.MANAGED`, `CHECK_OUT_STATE.CHK_OUT_ME`. So I map each old name to its current counterpart and leave the logic as it is. The window state now compares against `(short)WinState.MINIMIZED` and restores to `(short)WinState.restored`. The casts suggest `CADAppWindowState` is a short, which I should confirm. The lowercase `restored` member is unusual, but I use it as it is. The vault check becomes `FILE_SYSTEM.MANAGED`.

In the open-settings region, `locGetParamApplicators` builds a dictionary but nothing holds its result. I add a static readonly `paramApplicators` field initialised from it. The field is probably what the code using it expects, and I need to check those call sites. Because it is built in a static initialiser, any exception there would come out as a type-initialisation failure. A test should confirm that a minimised window gets restored before `Documents.Open` runs, and that only managed files get the extra settling wait.